The Razor-generated view code still carries namespace imports from `_ViewImports.cshtml` that no longer match the project's namespaces. It imports `WSM.Models`, but the model types now live under `Models`, which the new tests also use. It also imports `WSM.ViewModels.Vendor`, `WSM.ViewModels.Manage`, `WSM.Extensions`, `WSM.Services` and `WSM.ViewModels.MSGraph`. The generated imports should match the current namespaces so the views compile against the reorganised projects without references to namespaces that are stale or no longer needed.

The generated source mirrors `_ViewImports.cshtml` line by line. Each import sits in its own `#line` block that points back to a line of that file. Line 3 imports `WSM.Models`. Lines 9, 12, 13, 14 and 16 import the Vendor, Manage and MSGraph view models, `WSM.Extensions` and `WSM.Services`. The rest of the solution now uses bare namespaces such as `Models`, `Models.Context` and `Services`, as the new test fixtures show. So `WSM.Models` is probably wrong now, and the other five either no longer exist or are not needed by the views.

I want the generated output to agree with the edited imports file, so I'm pointing line 3 at `Models` and dropping the five stale blocks. The imports that stay keep their original `#line` positions, such as (10,2) for `Microsoft.AspNetCore.Authentication` and (11,2) for `Microsoft.AspNetCore.Identity`, so diagnostics still map to the right source lines. The related page-generated file has a second generated copy that holds the same usings and needs the same edit. The related page-generated files drop their `WSM.Server.*`, `_WSM_Helper` and `WsmApiClient` usings in the same way. Any view that still uses types from the dropped namespaces still needs a look, because it would now fail to compile. The real check is that the views build and that the new tests against `Models` and `Services` compile.